The edit panel never wires itself to the Automap server. Its AutomapServer property is read-only, so no server can be handed in and the panel never hears about show-edit-panel or mapping-parameter events. Also, a text box edit handler bails out exactly when it has a valid TextBox. The panel should receive the server from its owner, react to its edit events, and process text box edits.

Right now AutomapServer on this panel has only a getter over _AutomapServer. Nothing in it assigns the field, and nothing subscribes to ShowEditPanel, EditMappingParameterChanged, EditMappingParameterSelectionChanged or EditMappingParameterListChanged, so the edit panel stays inert. The other panels in the app are moving to the same shape: a setter stores the server and hooks its events or enumerators, and the main window creates the server once and pushes it down. I'll follow that pattern and not have the panel create or find the server itself. The setter stores the value and then subscribes the four handlers. Probably the edit mapping window or the main window has to assign this property, and I still need to check that. Setting it twice would double the subscriptions, so I assume it is set once, like the other controls.

Separately, the TextBox handler's guard reads `if (ed != null) return;`, which turns the logic around. Every real TextBox returns early, and a null one falls through to ed.Tag, which throws. It should be `ed == null`. A test should check that editing a tagged text box reaches the UIItemID handling, and that firing a ShowEditPanel event after assignment reaches the panel's handler.